GetPadTrigger rebuilds the default pad input table every time it is called, and it is probably called every frame while polling for a pad button. That churn of allocations is wasteful. The result should stay exactly the same, with no per-call rebuilding.

Right now GetPadTrigger calls GetDefaultInputInfoTable(true) on each invocation and then loops over BUTTON_IDX.COUNT entries of the result. That is probably a fresh allocation per call, which in a polling path turns into steady garbage. The default pad table is presumably fixed for a given argument, so there is no reason to rebuild it. I'll keep it in a lazily filled field on Input, next to lastPadRaw and the other per-instance state. The first call builds it with the null-coalescing pattern, and later calls reuse it.

I'm choosing lazy initialization rather than building the table in the constructor because I don't know yet whether GetDefaultInputInfoTable depends on state that isn't ready at construction. One risk still needs checking: if that method reads mutable settings, or if callers modify the returned array, the cached copy would go stale or get corrupted. A test should confirm that repeated GetPadTrigger calls return the same results as before.